The rate-us dialog handler in IOSRateUs_Script spells out the REMIND and DECLINED threshold updates with throwaway locals (cashRequired, cashRequired1). Collapse each to a direct expression so the handler reads cleanly. Saved values must not change: current coins plus 2000 or plus 10000.

Right now, for REMIND and DECLINED, the handler reads TotalCoins with a default of 10000 into a local. It adds 2000 or 10000 and writes the sum to RateUsCashRequired. The locals exist only to carry that sum, and the second is named cashRequired1 only because both case sections share one switch scope. I'm folding each into a single SetInt call whose argument is the GetInt plus the offset. That drops the awkward second name and keeps each case at one statement. The other option would be wrapping each case in braces and reusing one name, but that still leaves needless temporaries.

The behaviour must stay identical. The key stays RateUsCashRequired, the default stays 10000, and the offsets stay 2000 and 10000, so a missing TotalCoins still gives 12000 on remind and 20000 on decline. The existing comments still describe this accurately. A test should check both cases, with and without a saved TotalCoins.